When a Steam game has no launch executable recorded, the service tries to locate the master entry's default executable inside the game's install folder. If that folder is missing or unset, the lookup throws and the refresh fails. A missing folder should just mean no executable is found, not an error.

Right now, when gameSignature.LaunchExe is empty and the master list has an entry for EntryGuid, the code only checks that oldSource.LaunchExe is non-empty. It then calls Directory.EnumerateFiles with steamGameInfo.InstallLocation and oldSource.DefaultExe. The guard tests the wrong field. DefaultExe, the value actually used as the search pattern, can be empty while LaunchExe is set. The install folder is also never checked, so an uninstalled or moved game, or an empty InstallLocation, makes EnumerateFiles throw.

I'll base the guard on DefaultExe, and require InstallLocation to be non-empty and Directory.Exists to pass before searching. That fits the comment's intent better than wrapping the call in a try/catch, which would also hide unrelated errors. The existing File.Exists check on the result can stay. A test should cover a Steam game whose InstallLocation is empty, one whose folder is missing, and a master entry with an empty DefaultExe. In each case LaunchExe should stay empty with no exception.